When a PDF contract report is sent by mail and setting up or starting the request fails right away, the screen shows nothing useful. The progress window may stay up with nothing left to close it, and the error is only written to the log. The user should see no stuck progress window and should get the error message.

In the PDF branch, showProgWindow() runs before anything else. The code then creates the duplex client with ServiceFactoryDuplex.CreateDuplex(), attaches loWebSrv_SendContractReportMailCompleted and calls SendContractReportMailAsync. According to the comments, only the completion handler ends the progress window. If the client creation, the subscription or the async call throws right away, control goes to the outer catch. The completion handler never runs, so the window is probably left open. The catch calls LDErrorWriter.WriteToErrorLog and nothing more, so the user gets no feedback.

I'll move showProgWindow() to after SendContractReportMailAsync. A synchronous failure then skips it, and the window only appears once a request is actually running. In the catch I'll keep the log call and add MessageHelper.Show(ex.Message) so the user sees what went wrong. Asynchronous failures still go to the completion handler, as before. The "shown above" comment becomes "below", and the catch comment needs updating too.

I still need to check that the completion handler cannot run before showProgWindow() and then leave the window open. Since the call is asynchronous, this is probably fine, but I'll confirm how the client dispatches its callbacks.

A test should make CreateDuplex or the async call throw, then assert three things: no progress window, the error is logged, and the message is shown. A normal run should still show the window and close it when the request completes.